Two problems in parameter handling. When attribute-style output is written for a value that contains both a double quote and a single quote, the single quote ends the value too early and the output is malformed. When a query string is parsed, a segment without '=' gets folded into the next parameter's name. Both should round-trip cleanly.

When writing each parameter, the code HTML-encodes the key. For the value, it picks a double quote as the delimiter, or a single quote if the value already contains a double quote. It then appends the value as is. The existing comment even admits that a value holding both kinds of quote is written unescaped, so the embedded single quote closes the attribute early. I'll replace single quotes with &#39; only when the delimiter is a single quote. That is the one case that breaks. Values wrapped in double quotes stay byte-for-byte as before. I'm not HTML-encoding the whole value because the key path uses HtmlEncode and the value path never has. Changing that would alter output for every value containing ampersands or angle brackets, which is more than this fix needs.

The query regex's name group is [^=]*, so it can run across '&'. For input like "flag&a=1", the name comes out as "flag&a". I'll exclude '&' from the name class so the name starts after the last separator. A bare "flag" segment with no '=' is then probably just skipped rather than glued onto the next name. Tests should cover a value with both quote types, a value with only a single quote (still double-quoted and unchanged), and parsing "flag&a=1" to yield a parameter named "a" with value "1".